The code that opens the reminder alert window hooks its "new task" and "edit task" callbacks through a delegate type named `h` and main-form methods named `mw` and `@bool`. These names are meaningless, so the wiring is hard to read and check. The callbacks should use readable names that say what each one does, and the alert window should behave exactly as before.

When reminders fire, this code builds a `ShowManyMessagesForm` from the widget and `reminderTasks` in both the single-reminder branch and the multi-reminder branch. It also passes two `WindowHelper.h` delegates, bound to `pWidget.mw` and `pWidget.@bool`. On the main form, `mw` forwards to `notifyIcon_Click` and so starts a new task. `@bool` shows the given `Task`, selects the first tab, and brings the form forward, so it edits a task. Elsewhere the same methods are being renamed to `NewTask` and `EditTask`, and the delegate type becomes `Handler`. The old names will no longer resolve here, so both constructions have to follow.

I keep the argument order the same: the new-task handler first, the edit handler second. Swapping them would quietly send clicks to the wrong action. I only rename here and leave the odd duplicated if/else alone, because merging the branches is a separate cleanup. Other subscribers to these handlers, such as the task list form's `EditTaskEvent` and `NewTaskEvent`, are updated in their own places. I still need to search the rest of the project for any leftover uses of `h`, `mw` or `@bool`. A test should check that the alert form's new-task action reaches `NewTask` and its edit action reaches `EditTask`, with one reminder and with several.